Bill modules still have to build their detail tab pages by hand. Each owner frame creates its own detail frames and pages, even when the module's settings or its deploy record already say which details exist. I want the pages created from configuration instead. The module's settings should list them as DetailPage entries giving the frame's registered class name, a caption and, for grid pages, a detail table. If there are no such settings, each table named in the record's DetailTables field should get a bill grid page. Separately, a frame's Caption currently syncs only with a WinForms TabPage. It should also sync when the frame sits on a DevExpress XtraTabPage.

Caption reads from the parent and writes back to it only when Parent is a System.Windows.Forms.TabPage. Otherwise it falls back to the control's own Text. Owner frames that put detail frames on a DevExpress tab control place them on XtraTabPage instances. There the caption never reaches the page header, and reading it returns the frame's Text rather than the page's. I'll add a small static check that accepts either TabPage or DevExpress.XtraTab.XtraTabPage and use it in both the getter and the setter. The behaviour for plain TabPage parents does not change.

For the page creation I'll add a static CreateDetailPages(GEPSFrame AOwner, GEPSTabControl APages) beside the existing FramesOf helper, so any owner can call it from its setup code. It first looks for a DetailPages node through AOwner.GetConfigNode. When that node exists, only children named DetailPage count, compared without regard to case, and each one is instantiated through GEPSRegisterGroup.CreateInstance from its ClassName attribute. I use that registry rather than reflection on a type name because it is how the rest of the framework resolves registered frames. The result is cast with `as GEPSDetailFrame`, so an unknown key or a non-detail class gives null. That page is skipped, and I strip nulls from the returned list rather than throwing.

When there is no DetailPages node, I fall back to the module record, but only if three things hold. FramesOf(AOwner) must be empty, so I don't add pages beside frames the owner built itself. ModuleRecord must not be null. It must actually have a DetailTables field, because some deploy tables may lack the column. The value is split on both ';' and ',' with empty entries removed and each name trimmed, and every table becomes a GEPSBillGridDetailFrame whose caption is the table name.

A shared private AddPage does the wiring for both paths. It sets Owner and DockStyle.Fill and, for grid frames with a non-empty table name, sets tblBillDetail.TableName. It then adds a page with the caption to APages.TabPages, puts the frame on it, and sets Caption afterwards. That last step relies on the XtraTabPage-aware Caption, since GEPSTabControl is probably DevExpress-based, which still needs a check. Setting Owner before the frame is parented is probably what the detail frames expect; I should confirm that nothing in Owner's setter needs a parent. The new usings for ClientFramework.Core and Controls are needed for the registry and the tab control type.

Tests should cover several cases. Settings with two DetailPage entries, one of them with a bogus ClassName, should yield one frame and one page with the right caption. A grid entry's TableName should reach tblBillDetail. With no settings and a DetailTables value like "A; B,,C", there should be three grid pages named A, B and C. An owner that already holds a detail frame should get nothing from the fallback. A missing DetailTables field or a null ModuleRecord should give an empty list. Caption should also round-trip through an XtraTabPage parent.